Posting offline data for one centre wipes every row in the offline new-account table, including rows belonging to other centres that have not been posted yet. Those accounts are lost. Posting a centre should clear only that centre's new-account rows and leave other centres' pending rows intact.

Right now, once the posting loop finishes, the code opens db_l_connection2 and runs a bare "Delete from TBL_OFFLINE_ACCOUNTNEW" with no condition. The existing comment says it clears every new-account row whatever the center. If another centre's rows are waiting, they disappear even though they were never sent. The fix is to scope the delete by CENTERID, passing Center_id as a parameter rather than concatenating it into the SQL. That matches how the nearby loan queries now filter on CENTERID with a bound parameter. A parse failure still jumps to the catch and skips the delete, so that behaviour stays as it is.

One thing still needs a look. The stored centerid may be text, and the test inserts '2' as a string. SQLite's type affinity should make the comparison with Center_id work, but I should confirm it. The test should put in a row for another centre and post centre 1. It should then check that this row is still there while the table for the posted centre is cleared.